When a gate reports an in/out event, the tag report is built on the reader's thread. Meanwhile the UI side keeps adding newly read tags. If both happen at once, the event handling can fail, and the report may never reach the report service. The in/out report needs to go out reliably in this case and still include every tag read before it.

Gate_OnRxdInOutState runs on the reader thread and probably walks the collection of read tags to build the request it sends to the report server. IReader_OnTagDataReceived adds entries to that same collection from another thread. Walking a collection while another thread adds to it can throw, typically "collection was modified", or can give an inconsistent view. I need to check exactly which structure is shared. I will probably guard both the add path and the enumeration with the same lock, or build the report from a copy taken under that lock. Catching the exception would be the wrong fix, because it would drop the report. A long-held lock would stall the UI, so I'll hold the lock only for the copy or the add, not for the network send.

The test has to reproduce the overlap. It preloads 100 tags through MainWithTags, whose EPCs are "3000" followed by i in four hex digits. A separate thread fires the in/out event 20 times with state 0x10. While that thread is alive, the test thread keeps feeding new "3001…" tags through IReader_OnTagDataReceived. The reflective Call helper probably wraps any exception, so the test captures the inner one. It then asserts that no error occurred and that the server's last request contains "3000 0063", the last preloaded tag, which shows the report still carries that tag.